The POS test helper that opens a restaurant table jumps straight to the room's page, which skips what an operator actually does. It never answers the cost-centre prompt some terminals show, and it never presses the room button. The test should walk the real screen path so it catches breakage there.

Today `Mesa` calls `frmMain.PanelDesktop.SelectPage(new Page(sala))` directly. After that it clicks the table button whose text is `sala.Sigla + numero`. That bypasses the room buttons that `RefreshBots` builds. In `RefreshBots`, the restaurant room buttons used to be created only on the first call, when `bots` was null. A refresh reused the panel but dropped the rooms. I'm changing that so the rooms are rebuilt on every refresh, and the test should go through those buttons so it would catch a regression there.

So the helper first looks for a visible "Direcção" button on `PanelDesktop`. If one is there it clicks it, because some terminals ask for a cost centre and others don't, and the test must work either way. Then it clicks the `MioBotaoPOS` in `frmMain.fmain` whose text equals `sala.TextoBotao`. `First` makes a missing room button fail the test loudly, which is what I want. Each click is followed by a short wait. The room lookup probably needs to ignore hidden duplicates too; that is worth checking.